When a panorama scene point is tapped, its door sound is cut off the moment the next panorama replaces the current points. The sound should keep playing into the new panorama, and the old point should not be tappable while it finishes. The button-click message sent to the host should also no longer carry the button's audio path or link. That field should be left empty, with the book id, button name and screen position kept. The mode tests should reflect both behaviours and cover going from one panorama into another.

Right now, when PointControl clears the current panorama's points, it stops whatever is playing and destroys every point at once. A scene point that the user just tapped goes away with the rest, and its AudioSource goes with it, so the door sound dies on the same frame it starts. I want to keep that point alive while its sound plays. If it has an AudioSource that is playing and has a clip, I disable its Collider and pass the clip's length as the delay to Destroy. In every other case I destroy it at once, as before. I prefer this to moving the AudioSource onto some lasting object because it needs no new owner and no cleanup bookkeeping. The cost is that for a short time two scene points exist at once.

That overlap matters in the panorama test, because it looks points up with FindObjectOfType. The test now locks Button3, not Button2. Tapping Button1's scene point should load Button2. After one frame the website point should be gone and the door AudioSource should still exist and be playing. Then I run the engine for a second, which is probably long enough for the clip to end and the old point to be destroyed, so the next lookup finds only Button2's scene point. Tapping that point targets the locked Button3. The test should see MsgGoToActiveView and a ScenePoint still in place. After ResetParameterWhenBack no ScenePoint should remain.

Separately, MsgBtnClick no longer includes the resource path. It keeps an empty field between the button name and the coordinates, so the field count stays the same. The bookmark test and the scan-session tests expect that empty field. The console harness now tells the host which book it opens, probably so the host can resolve resources itself.